Our AutoMapper profiles, which map DTOs back to models, each repeat the same expression for reference properties: if the incoming DTO reference is null or has Id 0, use null, otherwise build a new model holding only that Id. This happens in the ticket project profile and in many others. Pull this rule into one shared place so every profile applies it the same way and any later change to it happens once.

Right now the TicketProjectDto-to-TicketProject map builds TicketProjectGroup, TicketProjectType and OwnSoftware inline. Each one checks whether the DTO reference is null or has Id 0, and if not it creates a new model with only Id set. That way EF can treat it as a reference to an existing row and not a new entity. The same expression appears in the SoftwareVersion, Ticket, ScriptType, RennenixLocation, TypeOfInterview, TypeMoneyFlowItem, TenderUnsubmitReason and TransportCategory profiles, with only the property and target type changing. I want one generic extension in BackOffice.API.Core.Extensions so a call reads as `s.X.ToModel<T>()`. It takes a nullable DTO that has an Id. It returns null when the DTO is null or its Id is 0, and otherwise returns a new T with Id copied.

The helper is an extension method, so calling it on a null reference is fine and the null check can move inside it. That only holds if it stays an extension and does not become an instance method. I still need to check that the DTOs share a common shape exposing Id, such as a base DTO class or an interface. I also need to check that the models have a parameterless constructor and a settable Id, so the helper can be constrained on both. The Employee(...) helper in this profile and the collection mappings such as Observers and TicketProjects stay as they are. They are a different pattern. Every profile using the helper needs the new using directive. A test should confirm that null and Id-0 DTOs map to null and that a nonzero Id gives a model with only that Id set. The mapper configuration should also still validate.